The ABI projection for `IKeypadInputState` in `ABI.WindowsUdk.ApplicationModel.OnScreenInput` is incomplete. Code references a backing event-source table and a token-table field that nothing declares. Managed callers have no helpers to read or write `KeyPressMode` through an object reference, and no IID to ask for the interface by. The CCW vtable pointer is never filled in, and there is no ABI entry for subscribing to `KeyPressModeResetByTimer`. The interface should work both ways: managed code calls native implementations, and native code calls managed implementations of the property and the event. Neighbouring on-screen-input interfaces need the same work.

Right now `IKeypadInputStateMethods.MakeKeyPressModeResetByTimerTable` does an `Interlocked.CompareExchange` on `_KeyPressModeResetByTimer_`. The interface's `_KeyPressModeResetByTimer_TokenTables` property reads `_KeyPressModeResetByTimer_tokenTables`. As far as I can tell, neither field is declared anywhere, so those accessors have nothing to bind to. `IKeypadInputState.AbiToProjectionVftablePtr` is a `static readonly nint` that no static constructor assigns. It stays zero, and `IKeypadInputStateMethods.AbiToProjectionVftablePtr` passes that zero along. The handlers `Do_Abi_put_KeyPressMode_1` and `Do_Abi_remove_KeyPressModeResetByTimer_3` exist, but nothing points a vtable slot at them. There is also no add handler.

First I declare the two missing static fields with exactly the types their accessors already expect. I mark both `volatile`, because both are read on a fast path and only set through a lazy `CompareExchange`-style helper. Next, the Methods class needs an `IID` property whose GUID matches the `[Guid]` attribute, B1A9AD0F-CA7B-5AB6-8A46-FC6756AFAA77. It also needs `get_KeyPressMode` and `set_KeyPressMode` helpers that take an `IObjectReference`. They call native vtable slots 6 and 7, throw on a failed HRESULT, and keep the reference alive with `GC.KeepAlive` until the call returns. Slot 6 is the getter and slot 7 the setter. That order matches the order the CCW side uses.

For the CCW direction I add a static constructor. It allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`, sized as one `IInspectable.Vftbl` plus four pointers. It copies the standard `IInspectable` entries into the start of the block. Then it fills slots 6 through 9 with the get, put, add and remove handlers. The getter `Do_Abi_get_KeyPressMode_0` probably already exists elsewhere in this interface, and I should confirm that before relying on it. I could compute the pointer lazily, but a static constructor writing to a readonly field is the pattern the sibling interfaces use. Doing it the same way keeps all of them consistent and makes the initialization thread-safe without any extra code.

The add handler mirrors the existing remove. It sets `*token` to default first, so a failure never leaves garbage in the out parameter. It finds the managed object with `FindObject` and marshals the delegate with `MarshalDelegate.FromAbi`. It records the handler in the per-instance `EventRegistrationTokenTable` from `_KeyPressModeResetByTimer_TokenTables.GetOrCreateValue`, and only then subscribes it to `KeyPressModeResetByTimer`. Any exception comes back as its `HResult` and never escapes an `UnmanagedCallersOnly` frame. The token table is keyed weakly on the instance, so registrations are dropped when the object goes away. Remove looks the delegate up by token, so add and remove have to share that table.

This gap is not specific to this interface. `IOnScreenShapeWritingState` and `IKeyboardModifiersState` have the same missing static constructors, fields, IID and accessor helpers, and `IOnScreenInputManager` is missing token-table fields. I apply the same shape to each, keeping each vtable size equal to the number of slots that interface fills. Other interfaces in this namespace probably need the same look.

A test should check the following. `AbiToProjectionVftablePtr` is non-zero, and slots 6 to 9 hold non-null function pointers. Setting and then getting `KeyPressMode` through the helper methods round-trips a value. Adding a handler through the vtable returns a token, and removing with that token unsubscribes it, so raising the event afterwards no longer invokes the handler. An add that throws must return a failing HRESULT and leave the token at default. Finally, `IID` must equal the interface's `Guid` attribute.